When the portRange app setting holds something that is not a plain "low-high" pair of numbers, such as "abc", "1000" or "1000-", configuration setup fails instead of falling back to the default port range 1000–9999. Malformed values should fall back to that default.

Today portRangeSetting is read from the portRange app setting with spaces stripped. Only an empty string falls back to the 1000–9999 tuple. Any other value goes into the delegate, which splits on "-" and runs Convert.ToInt32 on each piece. A value without a dash, with an empty side, or with letters will throw while the config class initializes, or it will produce a malformed array. One bad setting then takes down the whole configuration.

I'd rather check the shape up front than wrap the parse in try/catch. A regex anchored as ^[0-9]+-[0-9]+$ accepts exactly two digit runs joined by one dash, and it also rejects the empty string, so the old empty check folds into the same condition. It does not catch values too large for Int32, and it does not check ordering such as "9000-1000". Both of those probably still need a look. Tests should pin down that empty, "abc", "1000", "1000-" and "a-b" all yield (1000, 9999), and that "2000-3000" still parses.